An enemy firing a straight-line (Target_Direct) shot at the player does not fly the way it should. Because the enemy is not the player, the shot is not re-aimed, so it should travel straight out along the firing hand's facing at its normal speed. Today it goes somewhere else, which makes enemy attacks look and behave wrong.

In SimpleProjectile's Target_Direct handling, the branch for a shooter with a MainTarget only does work when checkSemiTargetingRotation2 holds. In that case it turns the shot toward TargetingDirection and sets ResultPostion to transform.position plus transform.forward times DistanceForDirect. The test comment notes that checkSemiTargetingRotation2 is false for anyone but the player. So for an enemy, nothing sets ResultPostion, and the shot probably heads for a default or stale position instead of a point ahead of it. The fix is an else branch that sets ResultPostion the same way but keeps the current rotation, so the shot flies where the hand points. I don't want to force the re-aim for enemies, because skipping it is deliberate.

The test puts an enemy targeting a player at (20, 0, 30), with the hand at (20, 0, 0), fires once and steps one frame. The shot should stay at x = 20. Per the comment it has 10 to cover in 2 s, so after the first 0.1 s frame it moves the rest at 10 / 1.9 a second, giving z ≈ 10/1.9·0.1. That pins both the direction and the speed.